Club link pictures are saved by their own copy of the image-storing code. The site's links now need the same behaviour: store an uploaded picture as a PNG in the configured link-images folder. Both kinds of link should share one way of storing pictures, so the two never drift apart.

Right now the club links' UploadImage builds the name "ClubLink_{linkID}.png". It resolves the folder by joining GlobalConfig.ConfigFolder with SBConfiguration's LinkImagesPath, with any leading '~' and '/' trimmed, and creates that folder. It then loads the stream with Image.FromStream and saves it as PNG. The site's links need exactly this routine, just with a "SiteLink_" prefix. Copying it into the site links class would leave two copies of the folder logic to keep in step. So I am putting a single internal helper, SaveLinkImage(fileName, stream), in SpaceBuilder.Components.SiteLinks, and the club version only passes its own file name to it.

The club file then no longer uses System.Drawing, System.Drawing.Imaging, TunyNet.Configuration or SpaceBuilder.Configuration, so those usings can go. Because the helper is internal, this only works if both classes build into the same assembly, which I still need to check. A test should confirm that club uploads still return "ClubLink_{id}.png" and write a PNG into the same folder as before.